The display refresh in the main form is unreliable. A background thread that paces frames calls Application.DoEvents and invalidates pnlDisplay directly from off the UI thread, and the panel's paint handler invalidates itself again on every paint. This can crash or misbehave, especially around form shutdown. Frame pacing should keep working with all UI work done on the UI thread. The loop should also end cleanly when the form or panel goes away.

Right now IncrementFPSCount runs on FPSThread and loops until Me.IsDisposed. Each pass it calls Application.DoEvents, which pumps messages from a thread that doesn't own the window. When the frame interval has elapsed it calls pnlDisplay.Invalidate directly from that same worker thread. Both are cross-thread UI access. On top of that, the paint handler calls pnlDisplay.Invalidate at its start, so every paint queues another paint. That keeps the panel redrawing constantly and ignores the FPSInterval pacing. I'll remove DoEvents and the self-invalidation in paint. The worker should only marshal the invalidate with BeginInvoke and a MethodInvoker. I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI thread, which avoids a deadlock if the UI thread is busy closing or waiting on this thread.

The loop condition should also stop once pnlDisplay has no handle, because BeginInvoke needs one. A race is still possible: the handle can be destroyed between the check and the call. BeginInvoke throws InvalidOperationException in that case, so I'll catch it and exit the loop rather than let the thread die with an unhandled exception. A test should confirm three things: the panel repaints roughly once per interval, closing the form ends the thread without exceptions, and paint no longer triggers itself.